Reading a detector's event log more than once builds on whatever log the device object already holds, so a date-range read or a read after erasing may not reflect what the detector actually sent. Each read should leave the device holding exactly the events from that read. Separately, the chart sampling callback should read its flow and fire level from a properly typed detector settings table.

When StartReadEventLog enters MainState.ReadingEventLog, it registers the abort handler and goes straight to sending the poll: Telrovex devices get the CreateTelrovexEventLogPoll message, and multisense devices are handled on the other branch. Nothing resets device.DeviceEventLog first, so responses from a later read land in the log left by the previous one. A whole-log read followed by a ranged read, or a read after an erase, should show only the new events; after erasing, AreEvents should be false. I'll assign a fresh EventLog at the start of the state, before the device-type branch, so both protocols get it. Clearing the existing collection is the alternative, but a new object also resets StartDateTime and any other state. An aborted read then leaves an empty log, which seems acceptable.

In the chart polling callback, ReadTable passes the settings without a typed view. I'll cast once to DetectorSettings and read DevFlow and DevLevels.Fire1Level from it. Tests should read the whole log, then a date range, then erase and read again, for both detector types, and check the collected events each time.